Serial receive handling corrupts or misaligns data. When the port is replaced, the old port keeps raising received events into this object. Reads also assume the full requested byte count arrived. The buffer offset should advance only by bytes actually read, and replaced ports should stop delivering data.

In the receive loops I take BytesToRead from Port.BytesToRead, call Port.Read, ignore its return value, and add BytesToRead to BufferedBytes. SerialPort.Read can return fewer bytes than requested, so BufferedBytes can overshoot. RecBuffer then holds gaps of stale bytes, and RecDataReady may see a frame that never arrived. The fix is to assign Read's return value back to BytesToRead before adding it to BufferedBytes, in both the polling loop and the drain loop. I keep the BytesToRead check from Port.BytesToRead as the request size.

The Port setter probably hooks Port_DataReceived on the new port. It never unhooks the old one, so a previous port can still fire into this object. Before replacing Port, I detach the handler from the current one when it is non-null. A test should swap ports and confirm the old one no longer triggers Port_DataReceived. It should also feed a short read and check that BufferedBytes matches the bytes actually received.